The shared static helper class in the FenbeNia framework has a name, Prisalin, that says nothing about what it holds. Every caller, from the storage manager to the in-game UI and the cheat GUI, has to use that name to reach common helpers such as IsDebugBuild, GetCircularIdx and StringRemoveStartToInt. The class should be renamed to the plainly descriptive Util, and every call site and test updated so the project still builds. Some unclear local variable names in the helpers and in StorageManager's PlayerPrefs decryption should also be tidied. Nothing should change in behaviour.

StorageManager reaches the framework helper class in three places. Awake checks the debug build before it acts on deleteFile. Save and Load both return early when the debug build check passes and saving is false. Once the class is renamed, those three calls have to point at the new name or the file will not compile. The same holds for every other caller, including UI_Ingame, the debug cheat GUI and the framework tests, whose test method name also carries the old class name. The extension-style calls such as StringRemoveStartToInt keep working as long as callers still import the FenbeNia namespace, because only the class name changes.

I'm also fixing two misleading locals in StorageManager.GetString. The MD5 result of the key is held in a variable called temp, so I'm renaming it to hash. The transform made by CreateDecryptor is named desEncrypt, which says the opposite of what it does, so it becomes desDecrypt. Both are purely local renames. Key derivation, the ECB mode setup, the base64 decode and the UTF8 conversion all stay exactly as they are, so data already stored still reads back the same way. Inside the helper class I'm making similar clarity renames: weights, lot, bitMask and properties.

There is no logic change, so the existing framework test is what pins this down once it is switched to the new name. It covers GetCircularIdx wrapping, SetPage, TweenResetStart, AnimationPlay and IsDebugBuild, including the environment-variable case. A full build is the real check that no reference to the old name is left anywhere, including files I haven't opened yet, so I still need to search the whole project.